The static database and install-settings gateway in PayLUpdater is named IxtaLinnfo. The name reads like "IxtaLinn" plus "fo" when it is meant to be "IxtaLin" plus "Info". The InstallSetUp helper IsIxtaLinnstalled has the same dropped letter. Every reader trips over these names, they are hard to search for, and they make the codebase look careless. Please rename the class to IxtaLinInfo and the helper to IsIxtaLinInstalled everywhere they are used, including the doc comments and the tests. Behaviour must stay exactly as it is today.

The updater routes every local database call through one internal static class, IxtaLinnfo. Per its summary, that class holds the shared _cnnDB connection and transaction. It also exposes helpers such as RunSQLCommand, GetClientId, GetInstallationId, GetLocationId, GetConfigurationLevel, GetLastConnectDate, CurrentVersionInfo, UpdatedVersion and UpdateLog. The update class in this file uses it heavily: the update flow, SyncLastConnectDate, the package-name request, result reporting, licence info, the YTD total query, script execution, and the terminal sync methods.

The problem is only the name. A letter was dropped when "IxtaLin" and "Info" were joined, so the identifier reads as IxtaLinnfo. The installer has the same slip in IsIxtaLinnstalled, which should read IsIxtaLinInstalled. No behaviour is wrong. The cost is readability and searchability, and it is worth fixing while the class is internal.

I'll rename the class declaration and then update every reference by hand. A rename is the only sensible fix. An alias or a forwarding class with the correct name would leave two names for one thing and keep the typo alive. IxtaLinnfo is internal static, so the rename stays inside the assembly apart from the test project. That project must already see internals, since it sets IxtaLinnfo._cnnDB directly. IsIxtaLinnstalled is public static on Program in InstallSetUp, so I should check whether anything outside that project calls it before renaming. Its only caller I know of is GetUninstall.

The rest follows from the compiler. Every use in this file has to change: the UpdatedVersion resets, the assignment in the "beldetra" branch, UpdateLog, the long argument list to GetSoftwareUpdatePackageNameExt, ReportUpdateResult, GetLicenceInfo, and the SqlCommand constructions on _cnnDB. It also includes the lambda bodies passed to new Task, where a missed reference would still fail to compile. Beyond this file, the startup code also needs the rename: it builds the connection string from RenvoliaDBName, assigns _cnnDB, and calls RunSQLCommand and GetRenvoliaInstallationProfile. RenvoliaServiceManager needs it too, both in its code and in its doc comment mentioning RenvoliaServiceName. So does the terminal-sync test, and the installer's GetUninstall call.

Edge cases are few but real. The compiler won't catch references in comments, strings or reflection. I'll search the solution for both misspellings so that no comment, log text, string or reflection use is missed. I'll also check whether the file name matches the old class name, and rename the file if so. Nothing persisted to disk or the database uses the class name, as far as I can tell, so no migration is needed.

For testing, a full solution build is the real check. The existing SyncTerminalConfiguration test sets _cnnDB, runs the sync against the fixture, and asserts that T2 ends up with isDeleted set. It should keep passing under the new name with no assertion changes. That shows the rename left behaviour intact. I won't add new tests, since there is no new behaviour to cover.